The menu's letterbox scaling assumes a 480×320 reference layout, written as literal numbers, even though the class already keeps its own layout width and height and positions everything else against them. If that reference size changes, the scale and offsets quietly go out of step with the layout. The surrounding code is also hard to read: variable names that describe something else (a "preview rotate" rect that is the Game Center button, "buySet"/"buySet2" for upsell badge indexes), redundant casts and no-op multiplications. I want the scaling tied to the class's layout dimensions and the code cleaned up, with no visible change on screen.

The setup code picks a uniform scale for the GUI matrix by comparing the device aspect ratio with 480/320. If the screen is wider, it scales by height over 320 and centres horizontally with an offset computed from 480. Otherwise it scales by width over 480 and centres vertically using 320. Meanwhile the selection rects just below are laid out from screenWidth and screenHeight, and so are most controls in the draw code. So the class carries two separate notions of the reference resolution: the fields and the literals. They agree today only if screenWidth and screenHeight hold 480 and 320. I believe they do, and I'll confirm that before relying on it, because this refactor preserves behaviour only under that assumption.

My plan is to put screenWidth and screenHeight in place of the literals in the aspect comparison, the scale and both offsets. These fields are probably integers, because the existing code casts them before multiplying. So I need a float on one side of every division. The left side becomes (float)Screen.width / Screen.height, and the right side becomes (float)screenWidth / screenHeight. The scale becomes (float)Screen.height / screenHeight, or the width equivalent. Integer division here would collapse the scale to a whole number and break the layout on nearly every device, so this is the one part of the change I can't treat as cosmetic. The offset expressions multiply an int by the float screenScale, so they stay in float arithmetic without extra casts.

The other edits are readability only. Several casts such as (float)screenWidth * 0.5f do nothing, because multiplying by a float literal already promotes the value. I'll drop those casts, along with the trailing *1.0f on the rect offsets, the *1 on scrollSpeed and the "-0" on the mission dots label. The rect named previewRotateRect is really the Game Center scoreboard button, so I'll name it for that. buySet and buySet2 hold an index into upsellBadges, either -1 or the values 5 and 6 assigned in those branches. I'll rename them boardUpsellBadge and outfitUpsellBadge. They are locals declared inside their own switch cases, so each rename stays within its case. missionButtonDrawRect is only used to place the star texture, so it becomes missionStarsRect. The clear-slot confirmation string goes straight into the GUI.Label call instead of through a single-use local.

I'm choosing not to add new constants or change the fields themselves. The class already has the right names for its layout size, and a second pair of constants would bring the duplication straight back. Another option is to compute the scale from the matrix or in a helper. That would spread the change further than needed for what is a local, one-time setup step.

Edge cases: on a screen whose aspect exactly matches the reference, the strict greater-than still falls through to the width-based branch, as it does now. The mission paging still computes setNum with a literal 480.0f, and I'll look at whether that should follow screenWidth separately. I'm leaving it out of this change because it is a mission-scroll step rather than screen scaling. Nothing outside this file should reference the renamed locals, and the edits don't touch any public members.

To check it, I'd pin down the computed screenScale, offsetWidth and offsetHeight for a wide screen, a tall screen and an exactly matching aspect, and compare each with the values the current formula gives. A non-integer scale, such as 1024×768 against 480×320, is the case that catches a lost float cast. On top of that, a visual pass over the main menu, the boards and outfits screens with their upsell badges, the mission scroller and the clear-slot dialog should look the same as before.